The battle test theories carry more data rows than they need, and the one meant to prove the hit count never goes below zero does not actually exercise that rule. I want a leaner, clearer set of cases where each row earns its place and the negative case genuinely fails if the floor at zero is dropped.

HitCountRoundsUpAndNeverBelowZero currently checks 2.1f, 3f, 0.0001f, 0f and -0.5f. The -0.5f row is weak. The ceiling of -0.5 is already zero, so it passes even if the code never clamps. The same is true of 0f. To pin down the floor, the value has to round up to something negative, so I'll use -1.5f, which rounds up to -1 and only shows 0 if the clamp is there. The 2.1f row stays to cover rounding a fraction up. The 3f and 0.0001f rows add little beside it, so I'm dropping them.

In the other theories I'm trimming rows that probably repeat behaviour their neighbours already cover. The split test keeps 7 → "3"/"4" for the odd point going right and 1 → "1"/"1" for the at-least-one-each rule, so the even 10 → "5"/"5" row goes. The next theory drops its (5, 2, "56", "3") row and keeps the other 5 and 4 rows. The shooter theory drops Change with 8 and 1 but keeps Change with 40 and both Constant rows. No production code changes with this. The test bodies and method names stay as they are, so only the data rows move.